The members of the structure-type enum are named inconsistently, and the code that uses them has drifted apart. Some places use lowercase names like cube and sphere. Others use CYLINDER, Humam or Person for what should be a single set of names. This makes the code hard to read and easy to get wrong, and it fails to build once the enum settles on one spelling. I want every structure type referred to by one consistent PascalCase name (Cube, Sphere, Cylinder, Pyramid, Cone, Plane, Torus, Human) wherever it is used. Behaviour must stay exactly as it is today.

This view model branches on structureObject.StructureType in two places. The first is in the constructor path. The Human branch there sets IsShowColor to Visible and IsShowImage to Collapsed. Cube, sphere, cylinder, pyramid, cone, plane and torus each assign the matching ColorkItem.WColorkItems_* list straight into the _wColorkItems field, so no change notification is raised. The second place is where structure properties are loaded. After TilingY, IsFlipH and IsFlipV are copied, it assigns the same lists through the WColorkItems property, with Human getting WColorkItems_Human. Both chains compare against the lowercase enum members: cube, sphere, cylinder, pyramid, cone, plane, torus, human.

The problem is naming, not logic. The StructureTypes enum is settling on PascalCase members. Its callers have each picked their own spelling. Elsewhere I can see Model.StructureTypes.CYLINDER, StructureTypes.Humam and StructureTypes.Person in the not-resize list. The last two look like they mean the human type. Once the enum uses Cube, Sphere, Cylinder, Pyramid, Cone, Plane, Torus and Human, every one of these references has to move to those names or the project will not compile. So the work in this file is mechanical: rename the sixteen comparisons across the two chains and touch nothing else.

I could keep the old names alive as duplicate enum members with the same values. That would leave this file alone, but it preserves exactly the inconsistency I want gone, and IntelliSense would keep offering both spellings. I could also take the chance to turn the if/else chains into a switch or a lookup table. That is tempting because the two chains are nearly identical. But the first chain writes the backing field on purpose, as its comment explains, while the second goes through the setter. Folding them together risks changing notification behaviour, so I keep this step to a pure rename and leave restructuring for later.

The main edge case is anything that depends on the enum's member names rather than its values. Examples are serialized project files written with the enum's string form, Enum.Parse calls, or UI text built from ToString(). Renaming changes those strings. That still needs a look across the project before I am confident stored data loads the same way. I also need to confirm the underlying numeric values do not shift when the enum is rewritten, since renaming alone should not reorder members. The earlier branches in the first chain sit before the cube check, including the one that collapses IsShowColor. They are untouched and keep their order.

Other files must change in step. The cylinder check in the sibling structure view model, the human object creation in the common view model and the not-resize list all need the new names. There is a comment next to the human creation calling Humam the declared spelling. It goes stale once the code uses StructureTypes.Human, so it is worth correcting or removing. The same sweep also touches other enums' members, such as ObjectTypes.Camera3D and ObjectTypes.Fmp, but those do not affect this file.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test should construct the view model for each structure type and confirm it ends up with the matching WColorkItems list in both the constructor path and the property-load path. It should also confirm that Human still shows the colour panel and hides the image panel. If names are persisted anywhere, a round-trip test of a saved structure type should pin down that existing data still loads.